Reading `InputNavigation.defaultNavigation` today builds the component with `new`, which gives an object not attached to any GameObject, so it is not a usable component. Callers need the default navigation to be a real, working component set to automatic mode.

Right now `defaultNavigation` returns `new InputNavigation { m_Mode = Mode.Automatic }`. `InputNavigation` is a MonoBehaviour, and Unity does not support constructing components with `new`. The result is an orphan with no GameObject behind it, so anything that touches its transform or lifecycle, or relies on Unity's null checks, probably misbehaves. The existing doc comment admits this. A supported way to get a component is `AddComponent`, so the getter will create a GameObject named after the type, add `InputNavigation` to it, set `m_Mode` to `Mode.Automatic`, and return it.

I'm keeping it as a property rather than caching a single instance. The current code also hands out a fresh object on every read, so callers probably expect to own what they get and may change it. The cost is that every read now leaves a GameObject in the scene. I'm writing that into the doc comment so callers know to reuse the result or destroy it, and the call sites still need a check for reads inside loops. A test should confirm that the returned component has a non-null `gameObject`, that its mode is `Mode.Automatic`, and that two reads return different objects.